The cursor kinds this view asks for, a multi-select cursor and a "no cursor" reset, no longer match the members of BeaverDll's CursorStyles.eMouseTyp. The view should request kinds that exist, so the project builds and users see the right multi-selection and idle cursors again.

This view sets the mouse cursor through SetMouseCursorTyp in two places. On hover, when mbMultySelection is set it asks for eMouseTyp.MultySelect, and otherwise for Pick. When a command ends, after RefreshRunnings and RefreshBoxes, it resets to eMouseTyp.Null before applying cursorStyle.GetCursor(). The eMouseTyp members have been reworked, and the names this file uses no longer line up with them. I will map each call to the member that means the same thing: MultySelectBox for the multi-selection hover and Default for the reset.

I could put the old names back into the enum as aliases. I would rather keep one set of names than let stale aliases hang around. The Pick branch stays as it is, though I still need to confirm that Pick exists in the reworked enum. Other views make the same kind of mapping, and some of them pick different members for similar states, such as Normal or Crosswire. I am not unifying that here. A check should confirm that the project builds, that multi-selection hover shows the box cursor, and that ending a command leaves the default cursor with no context menu.